Sorting the animal list by clicking column headers misbehaves. Sizes sort as text, so 10 lands before 9. Sorting reptiles or invertebrates by ID pops an "ID null" box for a record without an ID, or fails. Sorting reptiles by temperament does not order anything. A record left open while the list is re-sorted can end up showing another animal's row. After "remove last size entry", the stored size still holds the removed value. I want these sorts to give the order a keeper expects without interruptions, and the size data to stay consistent. The main-form tests should lock this in.

Right now the comparers are weak in several ways. ReptileClass and InvertebrateClass only check whether the other record's ID is null. When it is, they show a "ID null" message box and return the default result, and that happens on every such comparison during a sort. If the record's own ID is null, ID.CompareTo has nothing to call on. Size is compared with string CompareTo, so "10" comes before "9". Reptile temperament has no branch of its own and falls into default, which returns the same fixed value for every pair. The remove-last-size handler drops the newest SizeHistory entry but leaves Size at the removed text. The existing column-sort test used sizes 3 and 7, which sort the same way as text and as numbers, so it never exposed the size problem.

The comparers are fixed in ReptileClass and InvertebrateClass, and probably in the amphibian class too, which still needs a look. For IDs I am using the static string.Compare, which puts a missing ID first whichever side it is on and needs no message box. For size I parse with the invariant culture and treat an unparsable or empty size as 0. I prefer this to padding strings or keeping text order because sizes are stored as text but entered as numbers. Temperament gets a real comparison. The removal handler resets Size to the previous history point, formatted invariantly, or to empty when no history is left. That way the Size field matches the last chart point.

Sorting moves records within the list. An opened record that stays tied to a list position would then show a different animal. So the sort should close the opened record instead, and the test expects tabControl2 to be disabled right after a column click.

In this test file I change the sort test to use sizes 10 and 9. It opens the first row, sorts by name, and asserts that the detail tabs are disabled. It then sorts by column 6 and expects "9", "10". Reopening row 1 should show Hyla gratiosa with size "10". A new test adds three reptiles directly through RepList: one with a null ID plus "shy", one "Pvitt-0002" plus "calm", and one "Pvitt-0001" plus "bold". A small Reptile helper builds each of these. The test sorts by column 0 and expects null, then 0001, then 0002. It sorts by column 15 and expects bold, calm, shy. It also asserts that Messages is empty, so no message box appeared during either sort. The removal test also checks that Amphibian(0).Size is "3", not only the column text.